Saving a single generated render from the image panel currently has no error handling around the PNG write. If the write fails, the exception escapes the handler and the user gets no clear feedback. A failed save should tell the user why, and it should not claim the save succeeded.

In the save handler, once the folder dialog returns OK, the code builds a path from the selected folder plus a new Guid with a "_generated.png" suffix. It then calls Image.Save with the PNG format and goes straight on to show "Successfully Saved" and log to the Rhino console. Nothing guards the save. A write-protected folder, a path problem, or an invalid or missing bitmap throws out of the handler, and inside a Rhino plugin that is ugly.

I'll wrap only the Image.Save call and catch Exception broadly, since GDI+ surfaces many different failures. On failure I show "Save failed: " with the exception message and return early, so neither the success message nor the console line appears. This matches the multi-image save path elsewhere, which now reports failures instead of swallowing them. A test should force a save to an unwritable folder and check that only the failure message appears.